The EarSide enum has picked up several names for the same idea. One ear-pair value appears as Binaural, Bilateral or BiNoSide. The "no side" value appears as Undefined or NoSide, and single sides appear as LeftSide and RightSide. Readers cannot tell whether these are different states, and comparisons against one alias can quietly miss the others. I want one name per meaning used everywhere: Left, Right, Both and None. That includes the firmware-update view model here, which currently uses Binaural and Undefined.

In this view model, the side-mismatch path tears down connections with EarSide.Binaural. It then removes the fitting for Binaural and, if the host has fitting data, reloads for Binaural. HasSideMismatch also defaults its parameter to Binaural. IsConnectionLost compares _ConnectionLostSide against EarSide.Undefined, and the DFU cleanup compares the DFU-mode side against Undefined before removing the "DeviceInDFUModeSide" and "DeviceInDFUModeWithoutUpdateSide" parameters. Sibling code in the same namespace uses NoSide, BiNoSide, LeftSide and RightSide. ExpressFit uses Bilateral. So one concept has several spellings across the codebase, and the enum is probably carrying aliases.

The fix is to settle on Both and None (plus Left and Right) and move every call site onto them, rather than adding yet another alias or leaving the old ones as synonyms. Here that means Binaural becomes Both in DisconnectAsync, RemoveFittingForSideAsync, LoadFittingDataToSession and the HasSideMismatch default, and Undefined becomes None in both comparisons.

The risk is semantic rather than syntactic. If Undefined and NoSide, or Binaural and Bilateral, ever had different underlying values, collapsing them changes behaviour. For example, IsConnectionLost would start returning true or false differently. I still need to check the enum's current values, and any flags logic such as ContainsSide and IncludeIf that depends on them. The same check applies to anything serialized or stored by name or number. The enum definition itself and every other user must change in the same pass so the old names can be deleted.

A test should pin down the following. IsConnectionLost is false when the lost side is None and true for Left, Right or Both. The DFU parameters are removed only when no device is in DFU mode. The mismatch path disconnects and removes the fitting for Both, and reloads only when HasFittingData is true.